The wrapper getters that read a native string into a StringBuilder each copy the result into a throwaway local before returning it. The boilerplate adds noise across the bindings. Tidy these getters so they return the built string directly, with unchanged behaviour.

Each string getter here follows the same shape. It asks the native side for a length, throws via NativeBase.ThrowLastError when needed, and sizes a StringBuilder from length.ToUInt32(). It then calls the W-suffixed native function, such as TalvoDor_Sdk_GetVersionW or TalvoDor_Sdk_GetProducerFullNameW. Finally it assigns buffer.ToString() to a local named ret and returns that local. The local does nothing: it is never inspected or changed. Returning buffer.ToString() directly gives the same value and reads better. This is a pure cleanup. The buffer sizing, the cast, the error handling and the native call order all stay as they are.

The same pattern appears in the string list indexer and in the SignatureValidation certificate getters for subject name, subject, issuer name and fingerprint. I am changing those too so the bindings stay consistent. No new tests are needed beyond the existing ones that read these properties and check that they still return the same strings.